The inventory panel opens, and a tap on the sword equips it. The actor viewer cannot serve as the panel's items view, though, so the hero and its equipment never show there. The equipped sword should appear in the viewer's slot, and a tap on that slot should take it off again, so equipping can be undone from the panel.

RxActorViewer is an RxXFLElement that shows an actor in one of the renderer's viewports. It already knows about equip slots, through its EQUIP_SLOT_PREFIX constant. It does not implement RxIUIInventoryView, so the inventory panel probably cannot hand it a hero the way it does for its other views. I'll make the viewer implement that interface. InitializeView(RxHero, RxInventoryPanel) will just call SetActor(hero), which reuses the path the viewer already has for showing an actor and its equipment. CloseView will stay empty for now. Both are virtual so subclasses can add behaviour.

I still need to check whether SetActor copes with being called again when the panel reopens, and whether the panel's layout actually binds the viewer as a view. The app test should extend the town scenario. After the sword is equipped, a tap on the viewer's slot should lead to the request moving item 1000 from knightEquipment slot 1 back to general slot 0, with no errors in the log.